The listview editing code that opens a combo box for a clicked cell keeps its option lists in local arrays named s, s1, s2, s3, s4 and s5. The last name is used twice, for two different columns. When you read the code you cannot tell which list is the subtitle groups, which is the video formats, which is the languages and so on, unless you scan the literals. Please give these lists names that say what they hold, so the per-column branches read clearly and are easier to maintain. The dropdown contents and the editing behaviour must not change.

In the subitem-editing handler, each branch checks which subitem the user clicked, from item.SubItems[1] through item.SubItems[7] and beyond. It builds a string array of choices and passes it to editCB. editCB gets a Rectangle made from the subitem's left and top, the matching column's width, and the item's height. The arrays hold real domain data: subtitle group names for column 1, container formats for column 2, subtitle language combinations for column 3, resolutions for column 4, weekdays for column 5, and the numbers 1 to 26 for columns 6 and 7. But the variables are called s, s1, s2, s3, s4, and s5 twice. The names carry no meaning, and the numbering does not even line up with the column indices.

What I want is a purely cosmetic rename: groups, formats, languages, resolutions and weekdays for the first five. For the two numeric branches I'll use episodes in both. That fits a tool that records episode progress, though I'm inferring what those two columns mean from the 1–26 range, so I'd check the column headers to confirm. Each array is declared inside its own else-if block. So reusing episodes in the sibling branches is legal C#, just as reusing s5 already is. No scopes overlap.

The code itself points to bigger changes. It could hoist these arrays into static readonly fields, build the 1–26 list once with a loop or Enumerable.Range, or collapse the else-if chain into a lookup keyed by column index. Each would be a real improvement, but each changes structure, allocation, or how the chain is read. I'm keeping this change to names only, so it reviews at a glance and cannot change behaviour. The array literals, including the Chinese entries and the odd duplicates, stay exactly as written. For example, "C.C动漫" appears twice in the group list. Removing that duplicate would change what the dropdown shows, so it belongs in a separate change.

There are a few edge cases. In both rewritten numeric branches the declaration wraps onto a second line, and that continuation line is unchanged. I need to make sure every use of the old name within each branch is replaced: the declaration, and the editCB argument that now passes groups or formats and so on. A leftover reference to s1 or s5 would simply fail to compile, so the compiler is a good safety net. The comment about taking combo width from the column and height from the row still applies and stays as is. The branch for item.SubItems[8] and later ones I'll check separately for the same naming pattern.

The same vague-naming problem shows up in the form that toggles checkboxes on click. There the hit-tested ListViewItem is called lvs. It reads better as item, and changes alongside this one. That rename is also local to the method, so it's safe the same way. Elsewhere I'll only touch names where a reference actually needs updating.

For testing, there is no logic to assert beyond "unchanged". The most useful check is that it builds. Then, by hand or in a UI test, click each editable column and confirm the combo box appears at the cell's bounds with the same entries in the same order as before. In particular, confirm columns 6 and 7 both still offer 1 to 26, and that a picked value is written back to the subitem.